The placeholder pass that fills missing art (sprites, audio clips, textures) on a target also wanders into things it should leave alone: referenced Unity objects such as sprites or ScriptableObjects, and struct items inside lists. That can alter shared assets or recurse through object references. It should only descend into plain serializable data classes, in fields or in list items, and fill art there.

Right now `Placeholders` fills a null asset field, fills an empty asset list with three numbered placeholders, walks list items, and then, as a separate check, recurses into any field value whose type is a serializable class other than string or a list. Nothing in that last check rules out `UnityEngine.Object`, so a populated field pointing at a Sprite or a ScriptableObject, if its type counts as serializable, gets walked as if it were plain data. Probably that means mutating shared assets and possibly cycling through references. The list branch has the same gap for items, and its item test only asks for serializable, non-primitive, non-string, so struct items pass. Recursing into a boxed struct writes to the box and is lost anyway.

I want one predicate, `IsData`: a class, serializable, not string, and not assignable to `UnityEngine.Object`. I use it for both list items and plain field values. I make the branches an if/else chain so a list never also falls into the field check. The generic element type is pulled once into a local instead of being looked up repeatedly. A non-empty asset list now just iterates items, and `IsData` skips them.

Tests should pin these cases:
- A null Sprite inside a nested data class gets filled.
- A list of data classes has each item's art filled.
- A field referencing a ScriptableObject leaves that object's null art untouched.
- A list of structs is ignored without error.